The activation runtime module no longer builds cleanly. It still refers to the modern activation service, the grouped activation service and the company business registry by names that no longer match how those types are declared. Other files in the project are being brought into line with the current type names at the same time. This module should refer to those types by their current names, so that the project compiles again and the naming stays consistent. Activation, replacement, grouped device leasing and manual refresh must behave exactly as they do now.

The module currently builds a SilaModernActivationService in two places. One is inside the replacement transaction, where it calls TryActivate and then saves the modern licence state. The other is the manual refresh branch, taken when saved activation data exists, where it calls TryRefresh. The grouped device-lease request goes through a SilaGroupedActivationService and its Execute call. The grouped replacement path hands LicenseSession.ReleaseGroupedCompany a delegate, AddressOf SilaCompanyBusinessRegistry.ReleaseGroupedBusiness. All four references use a prefix that probably no longer matches the declarations. In the same pass, other files are moving their references to the names actually in use. For example, the branch startup code now calls VelratoBranchProfileStore and VelratoBranchLicence, and the VelratoActivationRuntime file now uses SilaLicenseRoute and SilaGroupedCoordinator. So the project is reconciling two prefixes type by type, and each reference has to follow whichever name the type really carries.

For this file, that means using VelratoModernActivationService, VelratoGroupedActivationService and VelratoCompanyBusinessRegistry. I considered Imports aliases or thin forwarding types that keep the old names alive. Both would hide the mismatch rather than fix it, and forwarding types would add a second name for the same thing that later readers have to untangle. The direct rename keeps every call site honest and matches how the other files are being handled.

I must leave alone the names that are already correct here: SilaLicenseRoute, SilaGroupedOperation, SilaGroupedOutcome, SilaLicenseRefreshMode, LicenseSession, and the VelratoClientLicenseState, VelratoGroupedRequest, VelratoGroupedResponse and VelratoCompanyBusinessIdentity types. The other files confirm that the route enum is SilaLicenseRoute, so the Grouped comparison stays as it is. The constructor arguments are the connection string from GetActivationConnectionString(8) and the 8 passed beside it, and they do not change. The TryActivate, TryRefresh and Execute argument lists stay identical. For the delegate, I need to check that VelratoCompanyBusinessRegistry.ReleaseGroupedBusiness has the signature ReleaseGroupedCompany expects, because AddressOf binds by signature. The module itself is still declared as SilaActivationRuntime, while another file declares a partial VelratoActivationRuntime module. Whether those are meant to be one module or two is unclear, and it still needs a look, but renaming modules is outside this change.

Other files in the project may still reference the old service or registry names. A project-wide search for SilaModernActivationService, SilaGroupedActivationService and SilaCompanyBusinessRegistry should come back empty once everything is updated. I have not confirmed that yet.

The first thing to verify is that the solution compiles. After that, the existing tests should confirm that behaviour is unchanged in three places. The replacement flow should still save state before it releases the previous grouped business. The grouped activation path should still return False for any outcome other than DeviceLease. The manual refresh should still fall back to the legacy refresh when no saved activation code exists. None of these outcomes should depend on the type names.